Asking a cash drawer to stop beeping turns its buzzer on, and asking it to beep turns the buzzer off, because the two commands are swapped. Disabling and enabling the beep should do what their names say. Add a test so this cannot regress unnoticed.

Right now CashDrawer.DisableBeep sends "enablebuzz" and EnableBeep sends "killbuzz", so each method does the opposite of its name. The fix is to swap the two strings back: DisableBeep sends "killbuzz" and EnableBeep sends "enablebuzz". Changing the callers instead would leave the names lying, so I am correcting the methods themselves. Other code may work around the inverted behavior, for example by calling EnableBeep to silence a drawer, and that still needs a look.

The test should pin down the exact command text on the wire. I will start a TcpListener on the loopback address at port 30998, create a CashDrawer in a unit of work with Ip "127.0.0.1", call DisableBeep, accept the connection, and assert that the first line read is "killbuzz". This probably depends on SendCommand using that port and ending the command with a newline, which I should check. I will stop the listener in a finally block so a failed test does not leave the port held. A matching test for EnableBeep would also be worth adding.